The free energy bottle class repeats the daily count of three as a literal in two places: the field initializer and the fallback default when reading saved data. The constant meant for this is not used there. If the daily allowance changes, these spots would silently keep the old value. All starting counts should follow the single daily-allowance setting.

Right now `TIMES_EVERY_DAY` is declared as 3. But `timesLeftToday` is initialized with a bare 3. `readData` also passes a bare 3 as the default to `PlayerPrefs.GetInt("freeEnergyBottle_timesLeftToday", ...)`. The values agree today only by coincidence. If someone raised the constant, a fresh install with no saved key would still start with three uses. That would not match the advertised daily allowance.

I'll point both spots at `TIMES_EVERY_DAY` rather than adding another constant or reading from config, since the constant already exists for exactly this. Behavior stays identical while the value is 3. I should still check the rest of the file, probably the daily reset logic, for any other literal 3 standing in for the allowance. A test should confirm that with no stored pref, the count left after `readData` equals `TIMES_EVERY_DAY`.